When the server answers an error status with an empty body, the mobile client's response handling crashes with a NullReferenceException instead of raising the usual mapped exception. Callers catch DomainViolationException, UnauthorizedException and RemoteServerException to show errors and react to auth failures, so an empty-body 400, 404, 401 or 500 currently escapes as an unexpected crash. Those statuses should still produce the matching exception, just without remote details.

Right now each error branch deserialises responseContent into a RemoteExceptionInfo with JsonConvert.DeserializeObject and then reads Message, Errors, or passes the object on. The existing comment already admits that an empty body deserialises to null, so the member access throws NullReferenceException. That happens for BadRequest, NotFound and Unauthorized. InternalServerError hands the object to RemoteServerException, which may or may not cope with null. I'd rather not depend on that and pick its overload that takes only the status code, assuming that overload exists or adding it if it doesn't.

For BadRequest I fall back to responseMessage.ReasonPhrase as the message with an empty errors array. That is more useful than null, and it keeps Errors non-null for callers that iterate it. For NotFound and Unauthorized, null-conditional access is enough. The message ends up null, and for NotFound the errors array holds one null entry. That is tolerable but worth a look if UI code prints those entries. I update the comment so it describes the new behaviour rather than the crash. Tests should feed an empty body for each of the four statuses and assert the exception type. For 400 the message should equal the reason phrase and the errors should be empty. For 500 the exception should carry the status code. A populated body should still map its Message and Errors as before.